The flag properties of the packed 32-bit flag word need one reliable way to read and write their bit ranges. Setting one flag must never disturb the bits of its neighbours, and values that are too wide must not spill into adjacent fields. The documented TxShortenSF example must hold.

Each flag property maps to a start bit and a width inside one 32-bit word. The comment gives an example: TxShortenSF covers bits 4 and 5, so setting it to 1 writes 0x10. I want every property to go through the same two private static routines, one to read and one to write, instead of repeating shift-and-mask arithmetic in each accessor. The read routine shifts the word right by the offset and masks it to the width. The write routine builds the mask at the offset, clears those bits, and ORs in the shifted value, also masked. That last mask matters. Without it, a value larger than the field would overwrite the next flag.

I build the mask from 1UL rather than 1u. In C#, shifting a uint by 32 wraps the count to 0, so 1u << 32 gives 1 and a full-width field would get a mask of 0. The wider shift avoids that. I do not guard against offset plus width going past 32, because the properties pass fixed, known ranges. I still need to check that each property's accessors call these routines with their documented ranges. Tests should pin down four things: the 0x10 result for TxShortenSF = 1, a set leaving the other bits unchanged, an oversized value being truncated to its field, and a full 32-bit field round-tripping.